When the scope is set up and the generator is on a single burst (signal index 34), the burst is rebuilt wrongly. Any burst count above 1 is reset to 1, and the table length is taken from the previous burst. The rebuilt burst should match what the window's burst buttons produce, keeping the user's count.

After USBDevice.setScope, when ArbitraryGenerator.signalIndex is 34, the code resets burstSamplingFrequency to burstDefaultSamplingFrequency and burstMemoryCycleDivider to 1. It then calls getModulatingSignal and follows that with an explicit getBurst. I understand getModulatingSignal already builds the burst via getBurst from the freshly regenerated message. That makes the second getBurst redundant, and it is also harmful. It works from the burst's own table length rather than the message, and it resets any count above 1 back to 1. The window's burst buttons, as I understand them, only call getModulatingSignal. That call path is the behaviour to match.

The fix is to drop the trailing getBurst and update the comment to say why. Reordering the calls or saving and restoring the count around them would keep a redundant rebuild and still use the wrong table length. A test should set a burst count greater than 1, trigger setScope with signalIndex 34, and check that the count and table length equal those produced by the burst buttons.